In GameManager, the local variable that holds the randomly chosen order position is named as if it generates orders. It is really an index into the "Orders List". The misleading name makes order-loading code harder to read. This matches other misnamed identifiers being cleaned up across the project. Behaviour must stay exactly the same.

In two places, GameManager draws an int from UnityEngine.Random.Range(0, numberForLoadOrder) and uses it to pick an entry from OrderData.instance.jsonObject["Orders List"] before calling customerManager.loadOrderOM. The local is called randomOrderGenerator. That name suggests something that produces orders, but the value is only a position in the list, running from 0 to numberForLoadOrder - 1 because the int overload excludes the upper bound. I'm renaming it to randomOrderIndex in both spots. This is a rename only. The Range call, its bounds and the loadOrderOM arguments stay the same, so the existing comment about 0 always picking index 0 still holds.

Both variables are locals in separate blocks, so nothing outside the method depends on the name. The same naming pass also touches the Grill method used by TableManager, the ratio locals in Juicer and Coffee, and quarterTime in Customer. There is no behaviour to test beyond confirming the project compiles and orders still load as before.